Opening Settings fails when it tries to show the printer configuration editor and the event auto-print card, because the app's service container cannot build them. Settings should open with both working, and they should log the same way they already do in the wizard and the dashboard.

The container registers the wizard and setup view models as transients, but it has no registration for PrinterConfigEditorViewModel or EventAutoPrintCardViewModel. Settings now probably wants to resolve them through DI rather than build them by hand. The comment I'm writing says the wizard and dashboard create their own instances and pass in a plain ILogger. That suggests the constructors take a non-generic ILogger, which DI cannot supply by itself. Plain AddTransient<T>() would therefore probably fail at resolve time.

My approach is to use factory registrations with ActivatorUtilities.CreateInstance. I pass ILogger<T> explicitly as the logger argument and let the container fill in every other parameter. That keeps the constructors unchanged for the existing call sites, and the log category becomes the view model's type. It still needs a look whether any other constructor argument is something the container can't resolve. A test should pin down that resolving both view models from the built provider succeeds.